Two things go wrong in the hunt scenes. First, winning hunt 40, which also ends the game, skips the encouragement screen, and the XP for the win is then never paid. The player's current XP should still go up as for any other win. Second, every hunt scene gives the terrain the same tree-stand cells for placing deer in tree stand hunts. The American North West scene has its own stands, listed in TreeStandInfoR4.csv, so its deer spawn around the wrong spots. That scene should use region 4's stands, and the other scenes should keep the ones they have now.

Every hunt scene is built by Hunt(name). It puts together the hunt rig, GameManager, the joysticks and the terrain object final1_terrain. The terrain carries RandomPopuliser, and RandomPopuliser.TS is set to one fixed list of cells: (1,1), (0,2), (2,1), (1,3), (1,1). A cell's row is z/100 and its column is x/100, and these are the cells where a tree stand hunt's deer spawn. The comment beside it speaks of the stands of TreeStandInfoR3/R4 as though one list covered both regions. It doesn't: AmericanNorthWestScene is region 4, and TreeStandInfoR4.csv puts its stands at (2,1) and (1,3). Those cells happen to be in the shared list too, but the list also brings in (1,1) and (0,2), so deer in that scene can be placed around stands that don't exist there.

I could add a region number to Hunt and pick a list from it. But only one scene differs, and the stand data already sits next to each scene entry. So I'll let Hunt take an optional params array of Vector2 cells. When a call passes none, it falls back to the current five-cell list. That leaves every existing call the same, and the scene list can give AmericanNorthWestScene its two cells with a note pointing at TreeStandInfoR4.csv. The terrain then gets a fresh List<Vector2> built from whatever array is in force. I'll rewrite the comment so it says the cells are TreeStandInfoR3's unless the scene gives its own.

The second problem is the XP on hunt 40. Today EncouragementScreenScript sits on the EncouragementScreen object, and that object is wrapped in Hidden. It looks like the XP step runs through the encouragement screen's script. GameManager's hunt-40 branch keeps that screen hidden because LevelWin shows the congratulation picture instead. So on that branch the script probably never gets to run and the XP is never paid. I'll keep the EncouragementScreen object hidden but put EncouragementScreenScript on its own always-present object using C(...), so it runs whether or not the screen is shown.

I still need to check how EncouragementScreenScript finds and shows its screen. If it expects to sit on the same GameObject as the screen, for example by toggling its own renderer, then moving it may break the screen on ordinary hunts. Before I rely on this, I have to confirm that it looks the screen up by name or through GameManager. I also need to make sure the ordinary path doesn't now pay the XP twice.

The test should pin down the hunt-40 case from start to finish. The player starts at hunt 40 and two deer are shot in the heart, the second one in front of the first, which is still lying where it fell. After the result frames, the prefs should show BowHunter_CurrentXP at the expected value, 440. A separate check that the North West terrain's TS holds exactly (2,1) and (1,3), while another hunt scene keeps the five default cells, would cover the stand change.

The Facebook share tests in other files are moving from reading private lastResponse fields through reflection to checking the FB.API lines that Play.Host returns. That is separate from this scene file, and nothing here depends on it.